A time-lapse that hits trouble at the wrong moment is handled twice today. If the last picture of a timed time-lapse fails, the run is closed once by its own stop condition and then again by the picture's failure handling. The run may even be resumed, and the user gets extra log lines and dialogs. If the camera is switched off while a picture is in progress, the resulting failure is reported as an ordinary error as well as getting the shutdown handling. Each of these events should end the run or disconnect exactly once, with a single message, so the log and dialogs stay trustworthy.

Right now FinishCapture sets resumeTimelapse from isConfirmExit alone. If a time-lapse is running, it stops the capture thread with an empty message, expecting to resume it afterwards. When the failed picture is the last one, the time-lapse thread has already reached its stop condition and queued its own stop. FinishCapture doesn't know that, so it stops and resumes a run that is already over. I'll make resumption also require captureThread2.IsAlive, and gate the stop on resumeTimelapse instead of isConfirmExit. A thread that has ended is then left to the stop it queued.

The shutdown case comes from CameraController.TakePicture. It posts any non-zero result to errorHandler unless captureCancelStatus is set, and a failure caused by the camera turning off doesn't set it. I could check the connection in the form's error handler, but the order of the posted calls makes that fragile. Instead I'll add a flag that OnDeviceInvoke sets on a severity 3 event before it posts the status, that OpenCamera clears, and that TakePicture checks before posting. The flag has to be cleared on reopen, or a reconnected camera would never report errors again.

The time-lapse loop also increments timelapseCount only in a finally after RunCaptureLoop has returned, so an abort that lands during RunCaptureLoop leaves a picture it started uncounted. I'll run RunCaptureLoop inside the finally of an empty try, since an Abort waits for a finally. A started flag then gates the increment, and the infinite sleep and its interrupt handling sit in the same try. If RunCaptureLoop throws, started stays false and the loop still breaks with the error. Marking the image in the mark thread gets the same treatment, so the marked copy always replaces the picture.

The tests should pin down the observable result. In the first, the stub fails the third picture in an interval run of three. I'll wait for the log line ending in " 128" and idle, then sleep and pump events to catch late posts. The test then asserts the camera is still connected and isConfirmExit is false. It also checks that each of two run messages appears exactly once, which needs a small helper that counts log lines ending with a given text, and that exactly one dialog matches the expected one. In the second, the stub shuts the camera down at the second picture with zero interval. The camera should end up null, no log line should end in " 97" (probably the stub's failure code), and exactly one dialog should match the expected one.